After a target in a scan world is edited, the lists of data, scans, targets and images are rebuilt, but the bound views are never told, so they keep showing stale entries. Clearing a grid's selection also fails, because setting the all-data or scan-reference selection to null throws. Both should just work.

The reload method re-queries the results, filters them and puts them into a new Data collection. It then picks first items for SelectedData, SelectedScan and SelectedTarget. It never raises change notifications for Data or for the lists derived from it, such as AllData, Scans, ScansRef, Targets, TargetList and Images. A view bound to Targets therefore keeps the old list after an edit. The fix is to raise OnPropertyChanged for each of those names right after Data is replaced and before the selections are reset. That way the selection setters run against lists the view already knows about. I will raise these names directly instead of routing them through the Data setter, because the derived properties are probably computed from Data and would not notify on their own.

The SelectedAllData setter and the SelectedScanRef setter both read value.Result without checking for null. A grid that clears its selection passes null, and both setters then throw. Each setter should instead pass null on to SelectedData or SelectedScan. The test should confirm three things. After a delete, the target distances still open. After an edit, "Targets" appears among the property-changed names. Setting SelectedAllData to an item and then to null, and setting SelectedScanRef to null, should leave SelectedData null without throwing.